The Office conversion helpers (Word to and from PDF, Excel to PDF, PowerPoint to PDF) all put a null-forgiving mark on the COM object they create. The mark adds nothing and suggests a null risk the reader has to think about. As part of a general tidy-up, these call sites should read plainly, with conversion behaviour unchanged.

Today WordFromPdf, WordToPdf, ExcelToPdf and PowerPointToPdf each store the result of CreateCom in a dynamic local with a trailing "!". Because the local is dynamic, later member access is bound at run time anyway. The mark only quiets a nullable analysis that has little to say here, so it reads like a warning about CreateCom that has no visible effect. The same pass elsewhere drops a redundant cast, renames unclear locals and removes ticket numbers from comments. Removing the "!" fits that pattern. It is a cosmetic edit, not a change of logic.

Before I drop it, I need to check what CreateCom returns when the ProgID is missing. If it throws, nothing changes. If it can return null, the first member access inside the try would fail at run time either way, since the "!" never guarded anything. Nothing else has to change. The build should raise no new nullable warnings, and the existing conversion paths should behave exactly as before.